After pressing Play and later coming back to the menu, the Play button does not always return to its original resting spot, and it can drift further across repeated visits. The button should always settle at its home position, and its return bounce should match the other menu buttons, which drop in from 50 units away.

In the btnPlay case of the click handler, the code overwrites the field btnPlayPos with btnPlayRct.localPosition before animating the button up 20 and then down 220. The routine near the end of the class brings the button back by animating from btnPlayPos plus 20 to btnPlayPos. So btnPlayPos stops meaning "home" and becomes "wherever the button was when last clicked". If the button is clicked while it is still animating, or from an offset position, the saved value is wrong and every later return uses that bad anchor, so the error adds up. I'll use a local playFrom for the exit animation and leave btnPlayPos alone. The click still animates from where the button actually is, but the home position stays fixed. I should check where btnPlayPos gets its first value, probably once at startup, so it really holds the resting position.

While I'm in the return routine, I'll start the Play button 50 up instead of 20. That matches btnMore, which comes back from btnMorePos plus 50 on the x axis with the same 0.1 duration and 0.3 delay. A test should run play, then return to the menu, several times, including a click made mid-animation, and check that btnPlayRct ends at the original btnPlayPos each time.